The admin menu controls no longer compile: the name `ValviNixMenu` is ambiguous. The data-access class and the menu entity class share that name, and both namespaces are imported. The admin pages need to build again, with menu loading behaving exactly as before.

This control imports both `ValviNix.BBS.Components` and `ValviNix.BBS.Data.Admin`. It needs things from each side: `BaseMenu` and `ValviNixDataSet` from one, and the menu data class that provides `DropDownMenu` and `MenuList` from the other. Because a `ValviNixMenu` type is visible from both namespaces, the bare `new ValviNixMenu()` in the page-load menu code and in `LoadChildMenu` cannot be resolved. The same clash hits sibling controls for `ValviNixSkin`, `ValviNixUser`, `ValviNixForum` and `Action`, so those need the same fix.

Dropping one using directive won't work, since both namespaces are still needed. A per-file using alias would also work, but it hides which class is meant and would have to be repeated in every affected file. Writing `Data.Admin.ValviNixMenu` resolves through the enclosing `ValviNix.BBS` namespace, which keeps the intent explicit and matches how the entity is already written as `ValviNix.BBS.Components.ValviNixMenu` elsewhere. Nothing about runtime behaviour changes. The real check is that the project builds, and that the menu repeater and its child lists still bind the same data.